When the video download form fails while loading, for example because the file size is not a number, the error is silently swallowed. The form stays open, half set up, and still tries to download when it is shown. The user should instead get a clear "下载失败!" error, and the form should close without starting any download.

Right now the form's load handler wraps everything in an empty catch. If int.Parse(fileSize) throws, the folder, path and event setup after it are skipped, and nothing reports the error. The form then appears in a broken state, and FormDownLoad_Shown goes on to Activate and set up the default progress as if all were fine. I want the catch to show an error with MessageBoxEx.Show, using OK and the Error icon, and then call this.Close(), so the user knows what happened and the form goes away. I'll also update the comment above the parse so it describes this behaviour instead of saying the setup is just skipped.

Closing inside Load is not the end of it. Under Mono the Shown event is still raised after a Close during Load, so the Shown handler could start a download on a form that is already disposed. I'll guard the top of FormDownLoad_Shown with an IsDisposed check and return early. That is cheaper than a separate failure flag, and Close has already disposed the form. A test should feed a non-numeric file size, close the message box automatically, and confirm that the form is closed and no download begins.